AspectRatioCorrector repeats the 750 by 1334 design resolution as bare literals in several places: the font ratio and the letterbox fit. If someone changes one and misses another, the scaling quietly goes inconsistent. Name the design size once and keep the current behaviour exactly.

Right now the font setup divides guiText.GetScreenRect().height by 750f. The fit logic compares screenRatio with 750f / 1334f and then uses that same quotient to build hScale or wScale. So the literal 750 shows up four times and 1334 three times, and nothing ties them together. I'll replace them with named DesignHeight and DesignWidth values. Both have to be float, not int. Otherwise DesignHeight / DesignWidth becomes integer division and turns into 0, which would send every screen into the first branch. I'm keeping the inline quotient rather than caching a separate ratio field. That way the expressions still read directly against the comment comparing height/width with 750/1334.

A test should pin down that for a given screen size wScale and hScale stay the same as before. It should cover a screen taller than the design ratio, a wider one, and an exactly equal one. The equal case goes to the else branch because the comparison is strict. Related cleanups in other scripts, such as dropping unused locals and inlining strings, have no dependency on this change.